The fee-on-transfer variant of the UniswapV2 token-to-token swap message repeats the same five parameters as the plain swap message. Both describe one call shape, so they should share it, stay in sync, and be usable interchangeably where code handles a token swap.

Today SwapExactTokensForTokensSupportingFeeOnTransferTokens derives straight from FunctionMessage. It redeclares amountIn, amountOutMin, path, to and deadline with positions 1 to 5, which is the signature given in its own summary. I plan to derive it from SwapExactTokensForTokens and drop its own properties. It keeps its own Function attribute, so it should still encode to the fee-on-transfer selector. I still need to check three things. The base class must declare exactly the same types, names and parameter order. It must not be sealed. And the attribute reading must take the Function name from the derived type and pick up Parameter attributes from inherited properties.

Sharing the base lets any code that takes a SwapExactTokensForTokens also accept the fee variant. That is also the risk. Any existing type checks such as "is SwapExactTokensForTokens" will now match the fee variant too, so their order needs a look. A test should confirm that the derived message gets the fee-on-transfer selector and that its encoded arguments match the base message for the same values.